Several certificate-store and authentication behaviours lack test coverage, and some may be wrong. A handle kept from an entry that has since been cleared must not reach any entry added later. Passive authentication should check the document signer against the CSCAs from master lists and against revocation lists, and should honour an explicitly supplied CS certificate. Replacing a master list's data should swap its contents and reject data that is not a master list. Terminal authentication should work when the library signs the challenge with a private key attached to a stored CV certificate, including for a SHA-512 terminal under a SHA-256 DV.

Today the terminal authentication test signs the challenge itself. Its `Sign` handler calls `Pki.IsKey.SignData` with SHA-256 and PKCS#1, and the chain handler sets `Pki.Is` as the terminal certificate. That proves nothing about the library's own signing path, which uses a key held in the store. The `Cv` helper in the fixture also hardcodes the TA OID's last byte as 2 (RSA-v1-5-SHA-256). It is private, so this file cannot build a certificate with a different algorithm.

I want the handler to return whatever the library has calculated. It will assign `info.CalculatedSignature`, or an empty array if there is none, so a missing key shows up as a failed TA and not a null dereference. For the key to be used, the terminal certificate has to be in the store with its private key. Before the processor is created, I add it with `AddCVCert(...).PrivateKey = Pki.Pkcs1(Pki.IsKey)`. To make this meaningful, the terminal certificate uses SHA-512 (alg 5) while it is still signed by the SHA-256 DV. That catches a library that picks the hash from the issuer rather than from the terminal's own key OID. This needs `Cv` to become internal with an optional `alg` parameter defaulting to 2, so existing callers keep their behaviour. The doc comment notes that the signature over the body is still SHA-256. Once the handler no longer signs, this file stops using `System.Security.Cryptography` and that using goes.

For stale handles, I clear everything, add the CSCA, and keep its handle. Then I clear X509 entries, add the DS certificate, and delete through the old handle. Exactly one entry must remain. I repeat this eight times, because a handle scheme that recycles slots or IDs might only collide on some iterations. A single pass could pass by luck.

The passive authentication test runs `Perform` repeatedly on one processor and reads `Session.PassiveAuthentication` each time. It starts with an empty store and expects success. It expects success again after adding the master list, and `DocumentSecurity.CSCertificate.Subject` should then be the UT-CSCA. Adding the CRL turns the result to Failed, probably because the DS certificate is on it. Finally I clear the store and set `p.CSCertificate` to the DS certificate itself. That is a wrong CS certificate, so the result should be Failed with `DSSignatureCheck` reported as `Invalid`. That pins down that an explicit CS certificate really takes part in the check and is not silently ignored.

For master lists, I set `ml.Data` to a second, separately signed list, `ml2.der`. The stored master list's data should then read back as the new bytes. The total count should stay at two, which means the CSCA from the old list is replaced, not duplicated. Setting the data to a CRL should throw `ePassException`. Deleting afterwards should still empty the store. The fixture has to produce `ml2.der`, so the CMS signing step becomes a loop over `ml` and `ml2` with the same content.

Alongside this, the chip authentication test in another file should also assert that `Validations.ChipAuthenticity` is `Valid`. A session-level success should then come with the matching validation result.